Puzzle generation always builds 10×10 seas, even when the game is set to other grid dimensions. This holds for the background fill queues, for the on-demand fallback when a queue is empty, and for the separate batch generator. Every generated puzzle should match the configured width and height, so that the rendering code, which loops over the configured dimensions, agrees with the puzzle it draws.

Right now every place that constructs a `PreComputedGame` passes the literal sizes 10 and 10 after the ship list { 4, 3, 2, 1 }. There are three such places in this file: the per-difficulty queue fill, the loop that tops up every difficulty's queue, and the path that builds a puzzle directly when none is queued. The drawing loop, though, walks `x` up to `iWidth` and `y` by the configured height. If the configured size is anything other than 10×10, the puzzle and the board disagree. The fix is to pass `iWidth` and `iHeight` at each construction site instead of the hardcoded values. I am not adding a separate size constant, because those fields already describe the board. The batch generator in the other project has the same problem, so it should read `LogicShipsInterface.iWidth` and `iHeight` in the same way.

One edge case: puzzles already in the queues were built at whatever size was current then. If the size can change at runtime, those queues probably need flushing, and that still needs a look. While I'm here, the explicit `(LogicShipsUC.enumTile)` cast on `GetTileFromCurrent` looks redundant, presumably because it already returns that type, so I'll drop it. A test should set a non-10 width and height and assert that generated puzzles have those dimensions.